On the main screen, the progress list starts 10 pixels below the resource bar. The extra gap pushes the first row down, close to the city's first row of building slots. The list should sit right under the resources, and the tests that check row positions should follow it.

DrawProgressList places its first row at TOP_BAR_HEIGHT + RES_BAR_HEIGHT + 10, and later rows follow one under the other. The 10-pixel gap is why the research row and its Speed Up button land at y == 110 in this tutorial test. Dropping the offset moves the first row up to 100, so its bottom stays clear of the city's first row of slots. I'm keeping the rest of the layout and only changing the starting y. The alternative is to shift the city slots down, but that touches far more than the list's own origin.

Every test that pins the first row's y has to follow. Here the Agriculture (Lv1) row check and the Speed Up rect both become y 100, and the width and height of 110 and 57 stay the same. The rally row lookup's lower bound moves from 110 to 100. The other tests, which only looked a name up anywhere, should instead find it inside the progress list's band of y from 100 up to 400. That way they can't match a label drawn elsewhere on the screen.